The main menu wires its buttons with bare integers: the common click bar gets sign 43, and quick start, career, garage, more games, settings and the lift/limit button get 70, 71, 72, 73, 74 and 76. The click handler then switches on those same numbers. Nothing ties the number used at setup to the one in the switch, and a collision with another screen's range is invisible. Every button identity should be a named value from one shared place. The main menu must keep behaving exactly as it does now.

Right now `findTransform` attaches a `ClickButton` to each main-menu widget and gives it a bare integer sign. The click handler's `switch(obj.sign)` matches those same integers to decide what to do. Case 70 sets up a quick-start map and shows loading. Case 71 opens level selection, 72 opens the garage, 73 calls `Platform.showMoreGame`, 74 opens settings and 76 opens the limit UI. The common click UI is tagged with `setSign(43)`. The link between a button and its handler exists only because two literals happen to match. Reading the switch gives no hint which button 73 is.

Other screens have the same problem. The garage, level chooser and loading screen tag their own common click UIs with 45, 44 and 46. Loading uses 91 and 92, bounds uses 100 and 101, and store uses 110. StoreUI also compares `obj.sign < 115`, so the numeric ranges carry meaning somewhere. So I will replace these literals everywhere with named constants on a shared `UiSign` holder. In this file the names are `COMMON_UI_MAIN`, `MAIN_QUICK_START`, `MAIN_CAREER`, `MAIN_GARAGE`, `MAIN_MORE_GAME`, `MAIN_SETTING` and `MAIN_LIFT`.

An enum is the obvious alternative, but `sign` is compared numerically and shared across many classes. Switching its type would spread far beyond a naming cleanup. C# `switch` cases need compile-time constants, so these must be `const int` rather than `static readonly`. Otherwise the `case` labels won't compile.

The values must stay exactly as they are today: 43, 70, 71, 72, 73, 74 and 76. The gap at 75 should stay a gap and not be filled. `CommonClickUI` probably branches on the sign it receives, and any code outside this file that still compares against raw numbers needs a look, because it must keep matching. The quick-start case also uses literals (`smallMapIndex = 15`, `displyLoading(4)`). I'm leaving those alone here because they aren't button identities.

A test should check two things. Each main-menu button must still carry its old numeric sign. Dispatching each sign must still trigger the same screen: level, garage, more games, settings, limit and quick-start loading.